The studio scene has no control over the 3D view to switch the camera between isometric and perspective. During clip playback, the video cannot take over the full screen while the rest of the interface fades out. Both are wanted so users can change their view and watch playback without clutter.

The scene setup builds every UI piece on the main canvas in code, using Create, Wire, SetSerialized and the spawners. Nothing in it creates an iso/perspective switch, a full-screen video view, or anything that fades the main canvas. So these features have no objects in the scene, even if their component classes exist elsewhere. I add IsoSwitch as a child of the main canvas, next to the other overlays, and wire it the same way. The takeover video view gets a RectTransform sized to Screen.width by Screen.height and its own Canvas with sortingOrder 1, so it draws above the main canvas rather than inside its layout.

To fade the main canvas, I add a CanvasGroup and hand it to a MainCanvasVisibilityController through its serialized "canvasGroup" field. Fading one group is simpler than hiding each child. Sizing from Screen at setup probably doesn't follow later resolution changes, so that needs checking. A test should confirm the video canvas sorts above the main one and that the controller's canvasGroup is set.